The DLL callback wrapper class has been renamed from PhionaDllCallbackWrapper to CaldanorDllCallbackWrapper. This panel-building code still refers to the old name, so it no longer compiles. It needs to use the new name so the ribbon panels keep getting native button events.

When the refresh and filter panels are built, this code subscribes each panel's m_OnRibbonButtonEvent to m_ctrlDLLWrapper.OnRibbonButtonEvent. It does that by building a PhionaDllCallbackWrapper.OnRibbonButtonEventHandler delegate. The wrapper type is now CaldanorDllCallbackWrapper: the base module's m_ctrlDLLWrapper field, the P/Invoke signature and the other modules all use that name. So the nested delegate type has to be named through the new class as well. The only change here is the type qualifier. The subscriptions, their conditions and the existing comment about double subscription stay as they are.

I could also drop the explicit delegate construction and subscribe the method group directly. That would avoid naming the type at all. I keep the explicit form to match every other subscription site in the project and to keep this a pure rename. Some names still carry "phiona", such as the PhionaDLLWrapper property and phionaWrappedWnd. Those are not types being renamed, so I leave them alone. I still need a project-wide search for any leftover PhionaDllCallbackWrapper references. A clean build is the real check. After that, a quick run should confirm ribbon button events still reach the refresh and filter panels.